When a user clicks two different stars in the star-finding zone, one can be silently dropped. The star ID joins the X and Y digits with nothing between them, so (12,345) and (123,45) both become "12345". Every distinct centre position should get its own entry in the found-stars table.

In the zone search, the star ID `sID` is built by joining `p.X.ToString()` and `p.Y.ToString()` with nothing between them. The code checks `FoundStars.Select("xyID='" + sID + "'")` and adds a row only when no match exists. Different coordinate pairs can therefore collide, and the second star is treated as a duplicate. The row's `xyID` is also built a second time by the same concatenation. I'm putting a comma between the two numbers. Coordinates are non-negative integers, so "X,Y" is unambiguous. The comma also can't break the quoted filter expression the way a quote would. I'll assign `row["xyID"] = sID` so the stored ID and the lookup key can't drift apart. If any other code parses or compares `xyID`, it still needs a look.

The test pins this down. It builds a flat field large enough to hold both points (160 by 400) and sets one bright pixel at (12,345) and one at (123,45). It calls `FindStarInZone` for each against the same `FoundStars` table and asserts that there are two rows, where the old key gave one.